Every view instance that registers a mediator stays in memory forever, because the shared generator that hands out their numeric ids keeps a reference to each one. Views should still get distinct, lifetime-stable ids for their mediator names, but should be collectable once they are released.

Today the base view asks a static ObjectIDGenerator for an id whenever ViewModelMediatorId is set, and builds the mediator name from that id plus the string, such as "3Foo". ObjectIDGenerator tracks objects by holding strong references to them, so a static instance roots every view it has ever seen. That leaks each control and its view model. It is also not meant for use from several threads at once. The firstTime output was never used, so all we rely on is a unique id per object that stays the same for the object's lifetime.

I will replace the generator with a static long counter advanced by Interlocked.Increment, and cache the result in an instance field. Since the counter starts at 0 and the first increment returns 1, 0 can mean "not yet assigned", and repeated registration reuses the cached id. Setting the cache is not atomic per instance, but registration probably happens on the UI thread; that needs a look. Tests should check that two views get different ids, that one view keeps its id across registrations, and that a released view can be garbage collected, using a weak reference.